The ISKN tests read a workspace metadata row by passing IsknFiles.Rows a SQL where clause on AKCE that is built from the action title. That ties the assertions to a string-built filter. The tests should select the row by the AKCE value itself, so they depend only on the stored data.

Right now the vectorize test and the deanonymization tests look up the metadata row the same way. They call IsknFiles.Rows(gdb, ISKNWorkspaceMetadata.Name, "AKCE = '" + title + "'") and then .Single(). That hands a quoted SQL fragment to the geodatabase. It only works if the where-clause overload treats titles and quoting the way we expect. A title that contains an apostrophe, or any difference in how that overload evaluates the clause, would break or skew the lookup.

My plan is to read every row of the metadata table and filter in memory with Single(r => Equals(r["AKCE"], title)). I use object Equals because the cell comes back as object, and this also copes with a null AKCE. Single still requires exactly one matching row, so a duplicate or missing entry still fails the test. The tests keep checking STAV_AKCE and the other fields exactly as before. I will apply the same form in both deanonymization tests. Whether the where-clause overload of Rows still has any callers needs a look.